When a WELRANO_ORDER_ITEM_pull_pq object is both deleted and dirty, its JSON serialization sends the operation code 'U' (update), not 'D' (delete). The receiving side then treats the deletion as an edit, so the deletion is lost. Such objects should serialize as deletes.

The serializer picks a single `_op` code through an if/else chain. It tests `IsNew`, then `IsDirty`, then `IsDeleted`, and falls back to 'N'. A deleted object will usually also be dirty, so the `IsDirty` branch wins and 'D' is almost never emitted. The code comment even states that a dirty deleted object goes out as 'U'. That precedence is the bug. A deletion matters more than any pending field edits.

The fix is to move the `IsDeleted` check ahead of `IsDirty` and keep `IsNew` first, so new-and-dirty still yields 'C'. I could add an explicit `IsDeleted && IsDirty` condition, but reordering is simpler. I'm leaving the new-and-deleted case as 'C', as it is now. Other generated classes probably share this pattern and still need a look. The comment must be updated to describe the new order. A test should cover these cases: dirty+deleted gives 'D', new+dirty gives 'C', dirty only gives 'U', deleted only gives 'D', and no flags gives 'N'.